The BLL's Utility code names modules for the tier units: machine offices (CS), second-level units (EJ) and directly affiliated units (ZS). It also names a shared classroom-management module. None of these exist in the module enum, so that code cannot build or resolve them. They need enum members with stable values that don't collide with existing ones, so the BLL compiles and their permissions and descriptions work.

Utility in the BLL refers to module enum members that aren't defined yet. These are the year course plan, year plan and QingBaoGYChuangXinYeZSourceManage modules, each for CS, EJ and ZS, plus CommonMgr_TrainMgr_ClassRoom. The enum already carries explicit integer values such as TrainInterviewYz = 60451105. The values are probably stored and compared elsewhere, so the new members need explicit values too, not implicit ones. I'm taking them from the 6029xx range. One block per tier: 60293x for CS, 60294x for EJ, 60295x for ZS, with the classroom module at 603321. I still need to check that none of these numbers is already used anywhere in the enum, because a duplicate value would silently alias two modules.

I'll group the members in a region labelled with the three tiers. Each plan module gets a Description attribute in Chinese, matching the style of the rest of the enum. I'm leaving the QingBaoGY members without a description because I have no agreed display name for them. Display code that reads Description should probably fall back to the member name, and I should check that it does. A test should confirm that all the new values are distinct from every other member's value.